The temporary chart-data folder is spelled differently in different places: the bottom-chart line files in this form are written under "tempdataP", and the chart reader opens the symbol .csv under "tempDataP". On a case-insensitive file system these resolve to the same folder. Where case matters, writers and readers end up in different folders. Then the bottom-chart lines, moving-average lines or the chart data itself silently fail to appear. Every reference to this folder should use one consistent spelling, so charts show the same way whatever file system the program runs on.

In this form, every bottom-chart line file is built the same way. The path is gAPF, then "\tempdataP\", then FileNameEncode(gSymbol), then "-BotChartLine-" and the counter z, then ".txt". The file is then opened for output on handle 1. This happens for the index line, the center line at 50 or 0, the LineValue and MatchingLineValue horizontals, the crossing-line variants, and the fixed 0, -1, 100 and 101 lines on both the bull and bear divergence charts. It also happens for the optional min/max lines driven by txtBullFirstMin, txtBearCurrentMax and the related boxes. All of these hard-code the folder name with an uppercase P.

The problem is that the folder name is not spelled one way across the project. The chart reader opens the symbol's .csv under "\tempDataP\", with a capital D as well. It probes for BotChartLine-1 and the TopChartLine files under "\tempdataP\". Windows normally ignores case in paths, so this has probably gone unnoticed. On a case-sensitive volume, or any environment that treats case as significant, these are distinct directories. A bottom chart appears only when BotChartLine-1 exists, and a missing .csv makes the plotter skip the symbol and leave the previous chart on screen. So a casing mismatch would show up as charts quietly missing lines or not updating, not as an error.

I am choosing a single all-lowercase spelling, "\tempdatap\", and applying it everywhere the folder is named. The alternative would be to standardise on one of the existing mixed-case forms. That would leave a name that is easy to mistype again, and the two existing variants already disagree. A better long-term fix would probably be a shared helper or global for the folder path, since the same concatenation is repeated dozens of times. But that is a wider refactor than I want to bundle with a consistency fix. For now I keep the expressions identical apart from the folder name, so the z numbering, FileNameEncode usage and file contents stay the same.

The other producers and consumers have to move in step, or I just shift the mismatch. The other writers of BotChartLine files are the symbol loop with LineNum, the DisplayLines code using ticksize, and the MACD sections using TopChartZs. The TopChartLine-1 moving-average writers also need the change. On the reader side, the .csv open, the BotChartLine-1 existence check and the TopChartLine scan all need it. Whatever code creates the folder, and whatever writes the .csv and .dat files into it, still needs a look so it uses the same lowercase name. Otherwise the writes here could target a folder that does not exist under that exact casing. Any cleanup routine that deletes old line files between symbols also needs checking.

There is one edge for existing installs. On a case-sensitive system, a previously created "tempdataP" folder would not be picked up after this change. The folder holds temporary per-run data, so I expect it to be regenerated. It is still worth confirming that the creation code runs before the first write, not only on first install.

A test should generate charts for a symbol whose name needs FileNameEncode, and then confirm several things. The BotChartLine-N files, including the 0, -1, 100 and 101 divergence lines, land in the lowercase folder. The plotter detects BotChartLine-1 and shows the bottom area, and the TopChartLine and .csv files are found in that same folder. A project-wide search for "tempdataP" and "tempDataP" in any casing should come back empty, so that no stray path is left behind.